The regions service no longer matches the rest of the code. The device entity now exposes its address, port and type under different names. The region audit helper now has a different way to start an audit. The region assignment job also still reads the user's selection from the unit of work, although it runs only after that unit of work has finished.

The region and device assignment updates should run their background work again. Region audit records should still be written. The device lists should again show each device's IP, port and type, and the search should match on them.

Today the two update endpoints each hook a handler onto `_unitOfWorkManager.Current.Completed`. The handler starts a background method with `Task.Factory.StartNew` once the request's unit of work has committed. The region update starts `ProcessAssignedRegionsBackground`, and `UpdateAssignedDevices` starts `ProcessAssignedDevicesBackgound`. The background method that rebuilds a region's Assignment maps first deletes the old maps. It then gets the new selection by calling `GetSelectedList(_assignedListKey)` on `_unitOfWorkManager.Current`. By that point the request's unit of work has completed, so this call is probably reaching a unit of work that no longer holds the selection, or that is no longer current at all.

The fix for the selection is to read the `_selectedList` field, which `PrepareSelectedList` fills during the request. The comment above the handler already says the job relies on what `PrepareSelectedList` stored and on fields set on the service. The controllers service follows the same pattern, keeping `_selectedList` and `_deselectedList` as fields that its queries read. I prefer this to re-fetching the selection inside the job, because the job has no request context. The existing `selectedList != null` guard stays, so a null selection still produces an empty new assignment list rather than an exception.

The background targets change as well. The region update now starts `ProcessAssignedDevicesBackgound`, and the device update starts `RefreshAssignedDevicesBackground`. The names do not plainly match the endpoints, and the odd spelling already exists in the code. I need to confirm that the method behind each name does the work its endpoint expects before I rely on this wiring. `RefreshAssignedDevicesBackground` must exist with a signature that `StartNew` accepts.

The audit call changes to the helper's current API. `RegionAuditHelper` is now started with a synchronous `InitRegionAudit(region, _userId)` instead of `await InitRegionAuditAsync(region, _userId, null)`. The `ChangesTracker` comparison that follows stays the same: it compares the old and new id lists with `AreEqual` and logs added and removed regions.

The two device projections into `DeviceDto` must follow the entity's new property names. `Ip` maps from `IPAddress`, and `Port` maps from `PortNumber`. `DeviceType` maps from `Type`, and `DeviceTypeId` becomes `(int)device.Type` because there is no separate id column any more. The unassigned query's `WhereIf` search has to use the same new names, so the search key still matches on IP, name and port (via `PortNumber.ToString()`). The cast to int has to translate inside the query, which it should for an enum column, but I want to check that. Other files that project or filter on the old device property names probably need the same rename; I have the whole project, so I will search for them.

A test should cover both the region update and the device update. For the region update, pick regions, commit, and confirm the Assignment maps are rebuilt from that selection and the audit entries name the added and removed regions. It should also confirm that an empty or null selection clears the maps without throwing. For the device update, confirm the background work it starts runs to completion. The device list tests should check that the DTO carries the IP address, port number and type (with `DeviceTypeId` equal to the enum's value), and that a search by port or by IP fragment returns the expected unassigned devices.